Two faults in the IMU serial class hide errors and damage the data stream. The write methods swallow every exception, so a write to a closed port, a timeout or a command array shorter than three bytes fails without any sign, and the caller thinks the command went out. Separately, if a ReadEvent listener throws while it handles a frame, the reader's frame state is never reset, and the frames after it come out wrong. Write failures should reach the caller. A listener that throws should lose only the frame it was handling, and later frames should arrive intact.

Today the byte-writing methods (Write, WriteWaitZero and WriteProdSENYO) wrap their work in catch (System.Exception e) with an empty body. Write first sets send_by[2] to 13, which writes into the caller's array, and all three send three bytes. An index error from a short array, an error from a closed port and a write timeout are all discarded. I want these to reach the caller. Removing the try blocks would also work, but keeping a bare catch that rethrows touches less and leaves a clear place for logging later. Dropping the unused variable "e" also removes a compiler warning. I will change the comment above Write so it no longer says the exception is swallowed.

In the read loop, when byte2read reaches zero, the code logs the frame, calls ReadEvent, and only then sets offsetIndex to 0, clears buf, sets bfirst to true and byte2read to 1. If the listener throws, none of those resets happen. The error is probably caught further out in the loop, and the next bytes are then added to a frame that has already finished. I will move the three state resets ahead of the ReadEvent call so that the next frame is ready whatever the listener does. The Array.Clear stays after the call, because the listener still has to see the contents of buf. If the listener throws, that clear is skipped. This is probably harmless, because the next frame writes from offset 0, but I should check how the read loop uses byte2readPace. The comment that says listeners must copy the buffer still holds.

For a test, I will use a listener that throws only the first time it is called, then send several commands. The test should assert that a later response frame arrives whole, with the command byte, its payload and the trailing 0x0D.